The culture and resource lookup helpers in BrasaLor use throwaway local names like s1, mul and sn, and they keep a typed enum local that is never needed. I want them to read clearly without any change in behaviour. Related cleanups in other files follow the same pattern.

GetCurrentCulture takes the thread's IetfLanguageTag, replaces '-' with '_', and parses that into Support_Mul. It stores the parsed value in a typed local only to call ToString on it. Any culture missing from the enum throws, and the catch falls back to en_US. The resource getter then builds as_sign plus "_" plus the culture and passes that to rm.GetString, which returns null when the key is missing.

I'll rename s1 to currentCulture and sn to key. I'll also return Enum.Parse(...).ToString() directly. The cast added nothing, because ToString on the boxed enum gives the same name. Parse still throws for unknown cultures, so the fallback stays as it is. The Mul_Prompt helper gets the same simplification. A test should check that a supported culture returns its own name, that an unsupported one returns en_US, and that a missing key still yields null.